The IndWaste asset component classes no longer build against the current Welririx core library. The core `Result` type and the child-collection lookup on components now have different signatures, so every generated property setter and collection getter in this assembly fails to compile. We need IndWaste to build and behave as before against the updated core. Invalid property values must still report error code 28011 with Error severity and the same localized "invalid value" message. Child inspection collections must still load and bind as they do today.

Each typed property setter in this class checks the incoming value. When the value cannot be accepted as the expected type, the else branch builds an error `Result`. It passes `ResultSeverity.Error`, a localized message from `LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value))`, and the code 28011, in that order. The type name is either "System.Int32" or "System.String", depending on the property. The pattern repeats in 28 setters, all of it generated, boilerplate code.

The core `Result` constructor now takes the numeric code first, then the severity, then the message. The old severity-first call no longer matches, which is why this file breaks. I don't want to fix it by adding a compatibility overload back into the core. The other component assemblies are moving to the code-first form too, and two orderings in the core would invite silent mix-ups later. So I'll reorder the arguments at each call site to `(28011, ResultSeverity.Error, message)`. The code, severity and message stay exactly what they are now. I'll do it mechanically across every setter and leave the surrounding validation alone.

I need to watch overload resolution. If the core still has some old overload alongside the new one, the parameter types differ in position: int, then enum, then string. A positional call therefore cannot quietly bind to the wrong overload. I should still check that no call site is left in the old order. If one compiles by accident through an implicit conversion, its code and message could end up swapped. The only branches touched are the invalid-value ones; valid assignments and the `break` out of each case stay as they are.

Other files in the assembly need matching changes. The collection getters for `ServiceInspections` currently pass the child variable to `GetChild` by `ref`. The core now declares that parameter as `out`, so those calls have to switch. The existing code-30 handling after the call, which binds a newly created collection to the asset's COMPKEY, stays unchanged.

Several files also import `System.ComponentModel`. That namespace defines its own `IComponent`, and these files use the Welririx `IComponent` for child lookups. With the core's types shifting, that import is probably causing an ambiguous reference, so I'll drop it wherever nothing from that namespace is actually used. I still need to confirm that none of those files relies on an attribute or type from `System.ComponentModel` before removing the import.

A test should set an integer-typed property and a string-typed property to values of the wrong kind. For each, it should assert that the returned `Result` carries code 28011 and Error severity, and that its message is the `Component_ErrorInvalidValue` text filled in with the property name, the expected type name and the value's string form. That pins down the argument order, so a swapped code and message would fail. A second test should read `ServiceInspections` on a fresh asset and check that the collection comes back bound to that asset's key. Reading it again should return it unchanged.